The data-access repositories still reach into the shared Utility.Constants namespace for incident statuses and user roles. The data layer should rely on its own enum definitions instead, so it stands without that dependency, while the dashboard queries keep returning the same counts and role groupings.

The parameter object for the dashboard query sets Open, Resolved and Closed from IncidentFinalStatus. It fills AppRoleIds with StandardUser and Supervisor, and PortalRoleIds with Admin, all from Utility.Constants. I want to drop that using directive and point these at the data layer's own IncidentStatus and Role enums. In that vocabulary the app roles are Subscriber and FieldStaff, and the portal role is Admin. I could alias or fully qualify the old namespace to avoid name clashes. That would keep the very dependency I am trying to cut, so I am moving the references over instead.

The real risk is numeric. The SQL compares stored integers, so every new member must cast to the same value as the one it replaces. I need to check that Subscriber equals StandardUser and FieldStaff equals Supervisor. RecordStatus.Active has to resolve once the using is gone, and that still needs a look. Other repositories need the same treatment: ModuleActorSource becomes ActorType, and bare Constants becomes Helpers.Constants where the name is now ambiguous. A test should pin down the exact integers passed for each status and role list.